The generated batch script for banning and unbanning IP addresses shows an empty address when the input is rejected. The message "Die IP-Adresse … ist ungueltig." should instead repeat what the user actually typed, so they can see which input was refused and correct it.

The C# code writes a batch section that filters the user's input (EIN for ban, EINZ for unban) through findstr with patternIP. Each valid token is appended to EIPZ or EIP. If that variable is defined, the script jumps to the success label. Otherwise it prints the invalid-address message, but that message expands EIPZ or EIP. On that path, neither variable is defined, so the message always shows a blank where the address should be. The fix is to echo the raw input variable, EIN or EINZ, in the error text. Those hold exactly what was rejected.

I'm keeping the findstr filtering and the success paths as they are. Only the two error ECHO lines change. One edge case is input with several tokens where none match: the message then lists all of them, which is fine. Empty input never reaches this line, because the script checks for it earlier and jumps to Banfalschzwei. A test should generate the script, feed it a malformed address, and check that the message contains that exact text.